The driver temperature readouts (current, minimum recorded and maximum recorded) are computed in several places with redundant explicit int casts and, in one place, a compound assignment inside an object initializer. This cleanup should make these calculations simple and consistent while every displayed value stays the same.

Each driver temperature handler reads one raw byte from message.Data[0] and subtracts DRIVER_TEMPERATURE_CALCULATION to get degrees Celsius. The min/max paths cast the byte to int before subtracting. In C#, a byte in arithmetic is promoted to int anyway, and DRIVER_TEMPERATURE_CALCULATION is probably an int, so the subtraction already gives an int and can go negative without wrapping. The casts add nothing. The current-temperature handler is odder: it copies the byte into a local, driverNTc, and then uses `driverNTc -= ...` inside the initializer. This assigns to a variable that is never read again. Only the expression's value is used.

I am removing the casts in all three files and replacing the local and compound assignment with a plain subtraction on message.Data[0]. The 0xFF "no value" check and the int? wrapping stay unchanged. A test should check that a raw byte below the offset still gives a negative Celsius value, that 0xFF still gives null where that check applies, and that the other values come out the same as before.